The test helpers for driving the example game have two problems. A second player can only join a random room on "Track_Test", so tests cannot put another client on a real map such as "Meadow" alongside the game. Also, an on-screen button still held when one game run ends stays held in the next run. Tests should be able to pick the map, and each run should start with no buttons pressed.

Right now `TestPlayer.Join` logs in and then sends `JoinRandomOrCreateRoom` with key 6 fixed to "Track_Test". The new play, rooms, connection and other-player tests need Bob in the same room as the game on "Meadow". The smallest fix is an optional `map` parameter on `Join` that defaults to "Track_Test", so existing callers keep working. A separate join helper would just repeat the login, session-key and player-id steps.

`GameRun`'s constructor calls `EngineHost.Reset()` and then starts the server. `MobileInputManager` keeps button state that `Reset` apparently does not clear, so a button held when an earlier game ended probably stays held into the next test. Before starting, I'll go through every `ButtonsEnum` value and call `MobileInputManager.OnButtonUpAction` on it. This releases all buttons without depending on which one leaked. I still need to check that a button-up on a button that isn't held is harmless. A test should check that a run after one that ended mid-press starts with nothing pressed, and that `Join` with "Meadow" puts Bob in the game's room.